The render state offers no direct way for callers to ask whether the visible rows and columns must be laid out again, counting a moved scroll anchor as a reason. It also cannot say whether the outline band needs relayout, or clear chosen dirty flags. Layout callers need these answers.

RenderState already keeps a dirtyFlags field and has HasAnchor, which checks row anchors first. Callers that decide whether to lay out the visible panes must combine the Layout flag and the anchor check themselves. Other code is moving to clearer query names, such as IsLayoutPending in place of IsHovered. So I am adding a rebuild query that is true when DirtyFlags.Layout is set or HasAnchor is true. A moved anchor shifts which cells are in view even when the Layout flag is clear.

I am also adding a refresh query that answers the same thing for now. The outline band query just forwards to HasDirtyFlag2. Its name, SkipSpaces, is unclear, so its summary says what it means. A small wrapper over ClearDirtyFlags clears a chosen set of flags. A test should check that the rebuild query is true with only an anchor set, and false once the flags are cleared and no anchor is set.